Clearing or updating part stereotypes from a diagram that shows a package currently acts on the package that owns it, not on the shown package's own content. Sibling elements lose their stereotypes and the same part can be listed more than once. Only the shown package's content should be touched, and each element only once.

When a diagram object is a Package, the code looks it up with repository.GetPackageByID(e.PackageID). For a package element, PackageID is the package it sits in, so the work runs over its owner, and in the update branch too. Looking the package up by its own e.ElementGUID gives the package the element stands for. I prefer that to walking up from the parent package. A test should show a sub-package on a new diagram, run clearPartStereotypes on that diagram, and check that an existing part in the owning package keeps "actuatorPart".

The duplicate guards are also broken. They look for Tuple.Create("", tmpElt) or Tuple.Create("", parentElt), but the tuples stored in eltList carry a real stereotype and the child element (subElt or e). So Contains never matches and the same element gets added again. Tuple equality on EA element objects probably compares references, which would not help even with matching parts. I will use eltList.Exists and compare Item2.ElementID against the element that is about to be added.